Some Android type names in our custom drawables and artwork loader are written as plain `Android.Graphics...` or `Android.Media...`, while the rest of the code uses the `global::` prefix. Inside a namespace that has its own `Android` segment, these unqualified names can resolve to the wrong namespace and fail to compile. They should all refer to the platform types without ambiguity, matching the surrounding code.

In `JukeboxRecordDrawable.Draw`, the `Paint`, `PaintFlags.AntiAlias` and `LinearGradient` used for the vinyl face are written as `Android.Graphics...`. Every other platform reference nearby, such as `Color.Rgb`, is written `global::Android.Graphics...`. C# resolves a leading `Android` identifier from the innermost enclosing namespace outward. If our namespace has an `Android` part, or one is added later, these names bind to our namespace, and the drawable no longer compiles. The same mix appears in the cabinet and gloss drawables and in the `MediaMetadataRetriever` and `BitmapFactory.Options` uses in `BrowserArtwork`.

I am qualifying each of these with `global::`. A `using` alias at the top of each file would also work, but the files already spell types out this way. I will sweep the whole project for the bare prefix, not only these files. Behaviour does not change, so the check that matters is that the project builds. A grep for `new Android.` should also come back empty.